Quests are supposed to stay locked until the player has completed six levels, but nothing counts completed levels today, so the quests never learn when that threshold is reached. Passing a level should add to a saved tally of completed levels that survives restarts.

SaveLevelResult already handles a passed level. It keeps the best stars, unlocks the next level of the city in Global.latestLevelUnlocked, and moves Global.nextLevelNo forward, capped at the last level of the city. Then it saves stars and city details. Nothing here records how many levels the player has completed, so the quest side has no number to compare against six. The natural place to count is this same passed-level branch, because it runs only on a pass and never on a failed attempt.

I'll keep the tally in PlayerPrefs under its own key and start it at 0 when the key is missing. That keeps it apart from the Global star and city saves and makes it easy for the quest code to read. Replaying a level that is already passed counts again, because the increment sits in the pass branch and not in the unlock check. I still need to confirm that's what the quests expect. A test should check that a pass adds exactly one and that a failure leaves the count alone.